The GUI test harness opens its remoting connection to the service through the program's global Subscriber helpers. Tests that use it cannot open a connection of their own beside it: each one repeats the open/unregister calls and copies its own parameter-reading helper. I want one disposable way to talk to the running service. The GUI harness and the tests should share it, and its cleanup should happen in one place.

Right now GuiHarness sets Server from Subscriber.OpenMain(), passes it to FormMUXGUI and, in Dispose, calls the static Subscriber.UnRegisterRemotingChannels() to tear down the channels. Other tests do the same open/unregister dance by hand, and two test classes each carry a private Parameters helper that wraps GetConnectionParameters. Channel lifetime therefore lives in global statics and is easy to leak or double-unregister. I'm moving to a disposable ProgramChannel object (the other test files also use ProgramChannel and its Parameters()) that owns the connection. The harness keeps a public Channel field, hands Channel.Server to the form and calls Channel.Dispose() in place of the static unregister.

To keep existing callers compiling, Server stays as a read-only property forwarding to Channel.Server. Ordering in Dispose still matters: the exit menu click and stopping serverStatusTimer happen before the channel goes away, so the timer can't poll a closed proxy. Tests should check that settings read through gui.Channel.Parameters() reflect the GUI's saves, such as listen_port changing from 33334 to 40000.